Live-stream actions can end up with duplicate action numbers. If an action arrives with a preset number, the automatic numbering ignores it and later hands out that same number again. Lookups by action number then break because they expect a single match. Separately, looking up an action by number hands back the stored object itself, so a caller that edits the result silently changes the stored action. Action numbers should stay unique, and lookups should not expose stored instances to mutation.

Right now SetActionNumber returns early when an action already carries a nonzero ActionNumber, and it leaves _lastActionNumber alone. Its own comment gives the failure: after a preset 5 with the counter at 2, auto numbering gives 3, 4 and then 5 again. GetByActionNumber uses SingleOrDefault, so that duplicate makes it throw. The fix is to move the counter up to the preset number whenever the preset is higher, using Math.Max, so a lower preset never pulls the counter back. A preset lower than the counter can still repeat an existing number. This change doesn't guard against that, and I'll note it as a gap rather than solve it here.

GetByActionNumber also returns the stored instance while other paths probably return copies. I'll return a clone through the null-conditional call so a miss still gives null, and update both doc comments to match. Tests should cover: a preset 5 with the counter at 2 gives auto numbers 6, 7, 8; a lower preset leaves the counter unchanged; and mutating the result of GetByActionNumber does not alter the stored action.